When switching the clear-schedule panel to weekly, the weekday dropdown is left unset if a daily or other non-weekly schedule is stored. It should default to Sunday in that case. Also, the program path entered in settings is not saved.

In the switch that picks the clear-schedule panel, case 2 shows pnlClrWeek. It sets cbbClrWeek.SelectedIndex to 0 only when config.JhClear is empty. If JhClear holds a schedule of another kind, the combo is never given a default. Only a weekly value can sensibly drive that combo, so I widen the condition. The default now applies when JhClear is empty or does not start with "clrWeek". That prefix is probably what the weekly option writes, but I should confirm this where JhClear is built and parsed. A better option would be to parse the stored value and pick the matching day. That belongs wherever the weekly value is loaded, not in this fallback.

Separately, the save routine copies edtLspPath into config.LspPath but never copies the program path. I add config.PrgPath = edtPrgPath.Text next to it. I still need to check that PrgPath exists on the config class, and that it is loaded back into edtPrgPath and persisted. A test should check two things. First, choosing weekly with a non-weekly JhClear selects index 0. Second, PrgPath survives a save and reload.